The constructor-selector enums on THighScore, TUI, TMesh and TGMap have cryptic names like bp, bn, bo, bm and bs. Callers therefore pass a bare 0 or an opaque member. Give them descriptive names so each overload selection reads clearly at the call site.

THighScore has a parameterless constructor and a four-argument one that takes a trailing optional parameter of enum type bp, whose only member is Default. The enum exists only as an overload selector. In TUI, bn and bo are what separate the DrawTextFormat overload from the Vector2 one. The names say nothing, so callers in the highscore code write a literal 0 instead. That compiles only because 0 converts implicitly to any enum, and it hides which overload is meant. I rename bp to InitTag. That matches the name TGCam already uses, so the selector convention reads the same across classes. I keep the single-member enum and the default value rather than dropping the selector. Removing it could collide with other overloads, and it would break the Meta factory signatures.

Every reference has to move together: the MetaTHighScore Init signature and its DefaultParameterValue attribute, the local THighScore construction, and the matching renames in TUI (TextFormatTag, PositionTag), TMesh and TGMap. I also replace the bare 0 arguments with the named member. A build of the whole solution is the real test. I should also search for any remaining references to the old enum names.